The shake object barely moves. Its x position is driven by the per-frame time step, so it stays near zero and never shows the slow drift it should. It should sway smoothly over elapsed game time, and the scene test should check for that motion.

ObjectShake.Update sets localPosition.x to Mathf.Sin(Time.deltaTime * 0.09f). Time.deltaTime is the frame's duration, not accumulated time, so the value is tiny and almost constant from frame to frame. The existing comment already admits this. The scene test matches that behaviour by expecting Mathf.Sin(0.02f * 0.09f), which ties it to a fixed step of 0.02. The fix is to feed Time.time into the sine so the offset moves as the game runs. I keep the 0.09 factor and leave y and z untouched.

The scene test has to follow. After EngineHost.Run(1), it should compare shake's x against Mathf.Sin(Time.time * 0.09f) at five decimal places, the same way the ocean assertion already reads Time.time. This pins the motion to elapsed time instead of a hard-coded step size. If the test read Time.time at a different moment than Update does, the values could drift apart. At this scale that is probably within the tolerance, but it is worth checking.